When a user searches for an item by description, or a customer by customer number or company name, and then cancels the search or finds no match, the code carries on and tries to load a record anyway. It should instead back out cleanly and report failure, without an error.

Each lookup here calls SearchStrategy.SearchingFor with a table, a field name ("DESCRIP", "CUSTNO" or "COMPANY"), the typed text and the owner form. It casts the result to PrimaryKey and passes it straight to LoadRec. When the user dismisses the search or nothing matches, SearchingFor probably returns null. LoadRec then gets a null key and most likely throws, or at best returns nothing useful, which the following code then uses.

The enclosing methods already return bool, so the least invasive fix is to check primaryKey for null right after the search and return false before LoadRec is called. This keeps the signatures unchanged and lets callers treat cancellation like any other failed lookup. I won't move the check inside LoadRec, because other callers may rely on its current behaviour. A test should cancel the search in each of the three paths and check that the method returns false without throwing. It should also check that a successful search still loads the record as before.